The element generator is full of bare numbers whose meaning you have to remember. The state fields are reset and set to plain integers, and powerup slots are picked by hard-coded indices, such as the slot that must not appear on Left, Right or T patches, the daily challenge slot and the premium currency slot. The coin flight height is a literal as well. Comments are the only thing that explains these numbers, and they drift out of date easily. I want these spots written in terms of the project's named states, powerup identities and shared constants, with no change to behaviour.

Right now `Init` resets `PopulatePatchRoutineState` and `DifficultyState` to 0, and `launchGame` sets `DifficultyState` to 1. In the powerup selection code, `tmpPowerupFrequency[3]` is zeroed on Left, Right and T patches, and `tmpPowerupFrequency[7]` is zeroed to keep daily challenges out of random picks. `index` is forced to 7 when `hPowerupController.isDailyChallengeActive()` is true. The prefab branch checks 7 for `dailyChallengePrefab` and 6 for `premiumCurrencyPrefab`. Coin spawn positions use a literal Y of 14.75f. All of this is magic numbers. A comment had to explain what index 3 was, and the two copies can easily fall out of sync.

I plan to replace each literal with its named counterpart. The states become `(int) PopulatePatchRoutineStates.NotPopulating`, `(int) DifficultyStates.Standby` and `(int) DifficultyStates.IncreaseDifficulty`. The slots become `(int) Powerups.ChickenAway`, `Powerups.DailyChallenge` and `Powerups.PremiumCurrency`. The height becomes `PowerupController.flightHeight`. The fields stay ints and only the right-hand sides get casts. I could retype the fields as the enums, but that touches every reader of those fields. The aim here is only to make the numbers readable. The index-3 comment goes away because the name now says what the slot is. `ChickenAwaySpawnState = 0` is a similar literal, but I leave it alone for now.

The main risk is that the named values differ from the literals. Before relying on this, I need to confirm a few things. `NotPopulating` and `Standby` must be 0, `IncreaseDifficulty` must be 1, and `ChickenAway`, `PremiumCurrency` and `DailyChallenge` must be 3, 6 and 7 in the `Powerups` enum. `PowerupController.flightHeight` must equal 14.75f. It must also be accessible from here, probably as a public static or const. If any of these differ, the code still compiles but the behaviour changes without any warning. The same cleanup is going on elsewhere in the project, with named landmark indices and default sky values in the landmarks controller, so this fits the broader effort.

A test should check that the enum values match the old literals. It should check that a Left, Right or T patch never spawns the ChickenAway powerup. It should check that an active daily challenge always picks `dailyChallengePrefab`, that the premium currency slot picks `premiumCurrencyPrefab`, and that coins spawn at the same height as before.